The voice file viewers for QC calls and customers return nothing usable. They treat the stored column as raw file content. The column actually holds only the uploaded file's name, and the file itself is kept in the upload folder. Opening a recording should stream the actual audio that was uploaded.

Today the blob view reads the QCCallVoiceFile column from the data reader and casts it straight to a byte array. That only works if the database holds the binary content. For these fields the upload stores a file name, and the bytes sit under the field's UploadPath. So the cast either fails or serves the wrong data. The fix is to take the column as a string with Convert.ToString, prepend ew_UploadPathEx(true, QCCall.QCCallVoiceFile.UploadPath), and load the bytes with File.ReadAllBytes. The content type, the optional resize and the BinaryWrite stay as they are.

The same pattern has to go into the sibling viewers: Customers, QualityCall and QualityVorlagen for CustomersVoiceFile and CustomersVoiceFile2, and probably QCCall's second voice file too. Each uses its own table's UploadPath. A test should upload both files through Customersedit.aspx and create a QC call that names those files. It should then check that every viewer returns exactly the uploaded text.